The scene-node removal code in the project layer no longer fits the current product library: its null checks on products cast them to the base `Item` type first. After the library update, the project should build and remove products and cabinets exactly as before.

When a scene node is removed, this code takes its `Tag` as a `LorsaRa.Products.Product` and checks it for null before using it. It does this in three places: when collecting removed products into `hashSet2`, when finding the cabinet to pass to `project.RemoveCabinet`, and when cleaning up the children of a removed node. Each check casts the product to `Item` on both sides of `==` or `!=`. Other places that touch products are being adjusted for the same library update: the automatic numbering compares `Item1` directly to `product`, and an ambiguous `Sum` call needs an explicit `IEnumerable` cast. That suggests `Product` probably no longer works cleanly through `Item` in these comparisons.

I'll compare `tag` and `product` to null directly rather than cast them to some other base type. The casts add nothing beyond choosing which `==` operator runs. One edge case needs a look: if `Item` overloads `==` so that some non-null objects count as null, dropping the cast could change which nodes are skipped. A test should check that removing a node whose `Tag` is not a product returns early. It should also check that removing a cabinet node still calls `RemoveCabinet` once.